Loading saved level progress from XML fails or misplaces data when the pipe-separated level string has any short or empty entries before the end. Every real entry should land in the returned LevelData array in order, with no out-of-range errors or gaps.

The method splits the saved string into levests and sizes result by counting only entries longer than four characters, so a trailing empty piece after the last '|' is excluded. The loop skips entries shorter than five characters but still writes to result[i], using the source index. Skipping only the final empty piece is harmless. If a short entry comes anywhere earlier, every later valid entry is written one slot too far, and the last one indexes past the end of the array. It also leaves a default LevelData where the skipped entry was.

The fix is a separate write counter, n, that advances only when a valid entry's third field is written. That keeps the compact array the size calculation already assumes. The other option, sizing result to levests.Length, would leave empty LevelData records behind for callers to deal with. A test should pass a string with a short entry in the middle and one at the end, then check the array length and that each lvlNum, lvlScore and lvlStars matches in order.